The share panel's reward display switches on a category enum nested inside the reward-table master data class. Other reward displays in the client are moving onto the common reward-category enum under Ord.Common.Enum. If this panel keeps the nested enum, the client has two category definitions that can drift apart, and a reward could show the wrong icon or text here but not elsewhere. The share panel should map data.Categoly to items, key items, support points, summon jewels, OT coins, personal calls and units using the shared definition, with unchanged on-screen behavior.

Today the reward display in the SharePanel code hides spRewardIcon and goUnitIcon first. It then casts data.Categoly to MRewardTableMasterData.CATEGORIES and branches on it. ITEM and KEYITEM show the item name and sprite from CRenderDef. SUPPORTPOINT, SUMMONJEWEL and OT_COIN each show a fixed eCOMMON text entry and a fixed sprite ("ArcBerry", "Summon_Stone_001", "Token_Icon"). PERSONALCALL looks up the player title. UNIT shows the unit name and turns on the unit icon through CUIUnitDisp. The only problem is where the category type comes from. The other reward renderers are being pointed at Ord.Common.Enum.eREWARD_CATEGORY: the MenuParts one that used EMasterCategoly, and the Menu one that used eREWARDTABLE_CATEGORY. This panel should follow them so there is one source of truth.

I'm keeping the switch on a typed enum cast, (Ord.Common.Enum.eREWARD_CATEGORY)data.Categoly, rather than the int-cast case labels the MenuParts file uses. A typed switch reads better, and it only changes the type the members are looked up on. I'm also keeping the fully qualified name. The MenuParts and Menu code reference it the same way, and it avoids adding a using directive that could clash with other names in this namespace. Each case keeps its member name (ITEM, KEYITEM, SUPPORTPOINT, SUMMONJEWEL, OT_COIN, PERSONALCALL, UNIT). Every branch body stays as it is.

The risk is in the values, not the names. This only works if eREWARD_CATEGORY defines each of these member names with the same integer values the nested CATEGORIES enum had. Otherwise a stored Categoly value would land in a different branch, or in none. That needs a check against the common enum before I rely on it. If MRewardTableMasterData.CATEGORIES is no longer used anywhere after this, it can probably be removed later, but I'd search the project first. The unchanged ToString calls on Num_rewards and the title lookup are unaffected.

A test should feed a reward row for each category value the panel handles and assert three things: which of spRewardIcon or goUnitIcon ends up active, the spriteName, and the text prefix in labelItem. The result should match what each category produced before. A value outside the handled set should leave both icons hidden, because both are deactivated before the switch.